The revolute joint setup converts degree values to radians with a hard-coded literal, 0.017453292, in three places: the lower limit, the upper limit and the motor speed. That magic number is hard to recognise and easy to mistype. The conversion should read as the engine's standard degrees-to-radians constant, so the intent is obvious at a glance, while joint behaviour stays unchanged.

When the joint is built, `lowerLimit` and `upperLimit` are multiplied by 0.017453292f to get radians before being passed to `SetLimits`. `motorSpeed` is multiplied by the same factor and by `farseerRigidbodyAFlip` before it goes into `MotorSpeed`. The comment above the limits even names the literal to explain it. Nothing is broken; the problem is readability. A bare float repeated three times invites a typo in one copy, and readers have to recognise the value as π/180 themselves.

The class already works in Unity terms, with `unityAnchorA` and `ToXnaVector`. So Unity's `Mathf.Deg2Rad` is the natural replacement, and I'd rather use it than declare a private constant that only duplicates it. `Mathf.Deg2Rad` is π/180 as a float. It should match the literal closely enough that limits like 90 degrees still come out at about 1.5708, so behaviour is effectively unchanged. I'll update the comment to name `Mathf.Deg2Rad` instead of the number. The flip multiplication and the branch on `farseerRigidbodyAFlip > 0f` stay as they are. Other joint types probably repeat the same literal and are worth a look. A test would check that a 90-degree limit and a motor speed produce the same radian values as before, including the sign flip for mirrored bodies.